The stage tests cover the hero's movement and dash but nothing of melee combat against an enemy. I want a scenario test for a fight against a single guard. A punch should take the guard's life down and add to the hero's score and combo. A kick pressed during the punch should chain and hit as well. The guard should then fall, die, give the hero fury and a kill, and leave the wave. This is the main gameplay loop, so regressions in hit detection, scoring, combo chaining or enemy death have to be caught.

Right now the scene builder lets me lay out a stage, place the hero and spawn a guard, but the guard's Animator never gets its life, attack or vitessePos parameters set. Start copies those fields from the controller, and InstantiateEnemy scales them before that. In the test scene the guard probably starts with zeroed stats, so it can't take a sensible beating. The hero's animator only gets "attack" 5 and no facing, so attacks may point the wrong way. The guard's groundTrigger box is also 0.4 wide. That is probably too narrow for the fall and knockdown to register, so I'll widen it to 0.8.

In StageScene I'll seed the guard's Animator from guard._life, _attack and _vitessePos. I'll set PositionRight true on the hero to match the controller defaults. I'd rather mirror the real controller than poke values into the state machine after spawning, because that keeps the scaling path in InstantiateEnemy exercised. The test itself drives the hero's animation states by name. It uses Tap for A and S, and it plays punchStart, punch, punchRecover, kickStart and kickActive, stepping frames so the triggers resolve deterministically.

The test should pin down a few things. The guard spawns with (4, 12) life and attack, and the wave has one enemy remaining. The punch leaves life 1, score 105 and combo 1. Pressing kick mid-punch sets the "kick" bool and the hitNum0/hitNum1 counters. The kick takes life to -3, with score 110 and combo 2. The guard falls, then is dying. The kill gives fury 20 and a killing serie of 1 and empties the wave. The guard object is destroyed afterwards. Life going negative is an edge case the test keeps on purpose. It also checks that the engine logged no exceptions.